The in-app update flow does nothing at the moment. When a newer version is offered, the update routine is an empty stub, so the app never downloads or installs anything, and it never clears its "update in progress" state. Users stay stuck on the updating screen running an old build. The wanted outcome: the update downloads the installer with visible progress on the bar, launches it and closes the app. If anything goes wrong, the user gets a clear error message and later update checks can run again.

Right now EseguiAggiornamento takes a download URL and an optional ProgressBar and does nothing with either. The login page's timer sets Helper.isUpdating and pushes an UpdatingPage. That page presumably calls into this helper. Because the body is empty, the flag never comes back down and the user has no way forward. I need a real download, then the installer launch, then shutdown.

I'm making the method async void rather than changing its return type. That way callers can keep firing it without awaiting. The cost is that every exception has to be caught inside, or it would crash the app, so the whole body sits in one try/catch. I read the response with ResponseHeadersRead and copy the stream in chunks so I can report progress. Each progress update is marshalled to the main thread. Content-Length may be missing, so progress is reported only when the total is known; the download itself still proceeds. The file goes into the temp folder, named after the URL's path. After the write completes I start it with UseShellExecute, disconnect operators and quit the application.

On failure I reset isUpdating to false so the timer can try again, log through LogErrorGenerico, and show an alert on the main thread. A test should cover three things: a non-success status ends with the flag cleared and the alert shown; progress values stay between 0 and 1; and the installer is launched only after the file stream is closed. Whether UpdatingPage should also pop itself on failure still needs a look.